The doc comment on DamageAction's execute method packs the selector override into a long parenthetical, which makes the summary hard to read. The summary should stay short and plain. The note that a selector in the target settings replaces the handle's targets should sit next to the code that does it.

ExecuteInternal first checks whether m_data.targetSettings exists and has a selector. If so, it replaces targetHandle with a new TargetHandleView built from GetTargets(owner, source, targetHandle, blackboard, this). It then damages each target, with the source attacking, or the owner when there is no source. The summary says all of this, but it wedges the selector case into a parenthetical in the middle of a sentence. That buries the main contract, which is who gets damaged, who attacks, and what the return value means.

I'm only moving documentation, and the behaviour does not change. The summary will describe the general contract: the handle's targets, the attacker fallback, and returning true when any target took damage. A one-line inline comment will go right above the hasSelector check, saying that a selector chooses the targets in place of the handle's. No test is needed because no logic changes. Other actions that use the same selector pattern probably deserve the same wording, so their comments need a look.